This shared-state class for production order projects still lives under the old Jaldatia namespaces and refers to the old Jaldatia-prefixed optimization status type. Much of the domain has already moved to Bestmix, so the class no longer lines up with its neighbours and probably no longer builds against them. Please bring it fully onto the Bestmix namespaces and types, and keep up with the formula cache's current constructor. Its behaviour must not change: the project still starts and resets to the Loaded optimization status, and the formula cache stays the same instance across resets.

Right now the class declares itself in Jaldatia.Domain.Dtos.Procision. It imports its enums, blobs, domain objects, DTOs and list objects from Jaldatia.Domain.* and types ProjectOptimizationStatus as JaldatiaFormulaOptimizationStatus. The constructor sets that status to Loaded, builds the empty bookkeeping collections, and creates the formula cache with empty ingredient and overlay maps plus a hierarchy helper made from listSites. Reset puts the status back to Loaded and clears the per-project dictionaries in place.

The need comes from the product-wide rename. Nearby files are moving from Jaldatia to Bestmix. The deviation report row and the nutrient overview row change their imports and their Jaldatia-prefixed enum types the same way. The formula domain object file already uses Bestmix.Domain throughout. Once the types this class depends on live only under Bestmix, the Jaldatia usings and the JaldatiaFormulaOptimizationStatus references stop resolving. I need to change the file namespace, every Jaldatia.Domain using, the property type, and the two places that assign Loaded: the constructor and Reset.

There is one change that is not a plain rename. The formula cache constructor is called with named arguments, and I'm switching the hierarchy argument from hierarchyHelper to siteHierarchyHelper. Probably that parameter was renamed in the cache class so it states that the helper covers the site hierarchy, next to siteOverlayBySiteId. Named arguments fail to compile if the name is stale, so this call has to follow. I could switch to positional arguments and be immune to such renames. I'd rather keep the names, because five same-shaped dictionary and helper arguments passed by position are easy to swap without anyone noticing. The value passed stays HierarchyHelper.Create(listSites).

Because ProjectOptimizationStatus is public, every caller that reads or assigns it by its type name has to move to the Bestmix type too. I need to search for remaining JaldatiaFormulaOptimizationStatus references, and for anything that still implements IProcisionSharedState under the old namespace. One thing still needs a look: whether the status value or this state is ever persisted or serialized by type name. If so, the type rename could matter beyond compilation. If only the enum value or member name is stored, nothing changes. I'm keeping the initial and reset values at Loaded so the lifecycle stays exactly as it is.

For tests, the main check is that the solution builds with no Jaldatia references left in this area. Beyond that, a test should construct the shared state and assert ProjectOptimizationStatus is BestmixFormulaOptimizationStatus.Loaded. It should set the status to something else, call Reset, and assert it is Loaded again. Before and after Reset it should also assert that the formula cache reference is the same instance and that its maps are emptied, which is the promise the constructor comment makes.